Cancelling the step that watches the running game currently sends the launcher back to the ready-to-play state. The game is still running, so the player can start a second instance by accident. After cancelling the watch, the launcher should offer only to resume watching, never a fresh start.

Right now `LauncherTransitions.AfterCancel` special-cases `MonitoringGameState`. A cancelled watch goes to `ReadyToPlayState`, and every other cancelled step goes to `RetryState`. The problem is that cancelling the watch does not stop the game. Landing on ready-to-play offers the play button while the game process still runs, and that allows a second start. If the flow stops on `RetryState`, the retry button runs the watch again, as long as `RetryStepFor` maps `MonitoringGameState` back to itself. I'll confirm that mapping rather than assume it. Once the exception goes, every cancel ends on `RetryState`, and the helper becomes a constant. So I'd drop `AfterCancel`, have the cancel branch in `LauncherFlow` set `next` to `RetryState` directly, and leave a comment there explaining why the watch is not an exception. The class summary also needs to stop claiming it decides what a cancel leaves behind.

The play test should cancel during monitoring and wait until the run completes on `RetryState`. It should then press the button again and land back in `MonitoringGameState`, so the existing game-exit path still finishes cleanly.